The attribute sample size screen does not always report the smallest sample that meets the desired precision range. The interval width does not change steadily as the sample grows. It moves with the expected number found, round(n × rate), so a larger size can be too wide while a smaller one is narrow enough. For a universe of 2,500, a 2.5% rate, a 3% range and 95% confidence, 402 meets the range, 405 does not, and 406 does again. The answer should be the smallest qualifying size, 402. A larger size means auditors pull more items than they need.

At present FindSampleSize bisects between a size whose interval is too wide and one that is narrow enough, which starts as the whole universe. It then returns the interval at narrowEnough. That gives a size that meets the range while the size just below it does not. It only gives the smallest such size if the width falls steadily as n grows, and it does not. Interval computes the items found as round(n × rate). While that count stays the same, the width shrinks. When it steps up by one, the width jumps. So the bisection can settle on a size above a non-meeting size, such as 406 above 405, while an earlier run such as 402 also qualifies.

Checking every size from 2 upward would be exact, but each check runs the interval search, and universes can be large. Instead I keep the bisection and then walk downward from its result. Any size that meets the range becomes the new smallest. I stop once a size's width exceeds the range by more than an allowance. That allowance is 200 / UniverseSize, for the step of one item in each limit, plus the jump that one less of the rarer kind would cause. The rarer kind is items of interest when the rate is below 50, and otherwise the items not of interest. That jump is only added when there is one to drop, meaning found > 0 or found < size. The walk must not go below 2. I will pull round(n × rate) into a helper and give Interval an overload that takes the count found, so the allowance can be computed at a neighbouring count.

The test should use the 2,500 / 2.5% / 3% / 95% case. It should pin n at 402 and show that its width is within 3. It should check that every size from 2 to 401 is wider than 3, and that 405 is wider as well. It should also confirm the report text "402" and the padded 95% line in the text file.